Two UI mediators, the rune level-up face and the totem face, each keep a private copy of the same lookup. It finds a totem's rune for an icon slot by the config's armory id, and it falls back to a level-0 (not awakened) rune when that rune is not owned. The two copies can drift apart, which would make the panels disagree on which rune or level a slot shows. The slot-to-rune rule should be defined once, next to the other totem rune logic, and both screens should use it.

Right now RuneLevelUpFaceMdt and TotemFaceMdt each define a private GetSlotRune. One takes the mediator's Totem field and the other takes curTotemItem. Apart from that the bodies are the same: they split the totem config's armoryid on commas, parse the entry at the given index, and search runeList for a rune with that id. If nothing matches they build a new Rune_Item with that id at default level. Both callers use it for the same reason. The runeList is built in armory order but skips unowned ids, so list positions can drift from icon slots. Indexing the list directly would show the wrong rune.

I want one shared definition, a public GetSlotRune on TotemData that takes the totem explicitly. TotemData already holds JudgeRuneLevelUp, and both mediators reach it anyway, through ALDAREX.GameDataMgr.totemData or a local data field. Passing the totem as a parameter keeps the method free of any one screen's state, which matters because the two mediators name their current totem differently. A static helper class was another option, but this rune logic already lives on the data object.

The logic moves over unchanged, so nothing new is guarded. An index past the number of armory ids still throws. A null totem or runeList still faults, and TotemFaceMdt's open path checks runeList before it calls the lookup. The comment in RuneLevelUpFaceMdt that points readers to GetSlotRune has to name TotemData now. At the call sites in the icon refresh loops, the old code called the lookup two or three times per slot. I fetch the rune once into a local and reuse it for the level text and the notify dot, which also lets both read the same object. The other call sites get only the qualified call: the default-open path, UpdateCurRune, the slot-selection switch, and TotemFaceMdt's OpenRuneLevelUpFace handoff. I should still search for any other caller of the old private names.

A test should cover the new method directly. For a totem whose config lists several armory ids, with one rune missing from runeList, a slot after the gap should return the rune whose id matches that slot, not the list neighbour. The missing slot should return a fresh Rune_Item with that id at level 0. Both panels should then show the same levels and the same notify state for every slot.